When rejoining a mission and the server answers with a 400 bad request, there is no test that the client takes its failure path and forgets the stored mission hash. Without that, a refused rejoin could leave the client holding a stale mission. This behaviour needs to be pinned down by a test.

The behaviour to pin is what `nm.Rejoin` does when the server refuses with `{"status_code":400}`. The failure callback should get a `CommonData` whose `status_code` is 400. `ExternalData.userInfo.hash` should become an empty string, so the client no longer thinks it belongs to that mission. I still need to check in the network manager's rejoin handling that it clears the hash on a 400. If it does not, that code has to change together with this test.

I'll follow the pattern the other tests in `NetworkTests` seem to use. `StartServer` serves a fixed response and `RunUntil` waits for the callback. I set the hash to "mission-1" first so that clearing it is observable. The test should also check that `server.paths` holds only "/api/mission/rejoin.json". That shows a 400 is not retried and does not trigger the reauthentication flow the session-expiry test covers. The success callback does nothing; the test only waits for the failure.